When a NumberingBase is built from an existing source-to-target map, MaxSourceId and MaxTargetId start at zero. Later calls to CreateNextId can then hand out IDs that are already in the map and overwrite those entries. A seeded numbering should continue after the highest existing IDs so no mapping is lost.

The constructor that takes an IDictionary<int, int> copies it into SourceToTargetElementMap. It leaves MaxSourceId and MaxTargetId at zero, and its own comment admits that CreateNextId can overwrite entries already in the map. The counters that drive ID allocation know nothing about the seeded data. So the first generated IDs probably collide with keys or values that are already mapped. I want the constructor to leave the object in the same state it would reach if those pairs had been added one by one.

The fix is to walk the copied map once and raise MaxSourceId to the largest key and MaxTargetId to the largest value, each on its own. Keys and values are independent, so their maxima can come from different pairs. I use strict greater-than against the starting zero, so an empty map or one holding only zero or negative IDs keeps today's behaviour. I should check that CreateNextId really increments from these fields and does not track them some other way. A test should seed a map with, for example, a large key paired with a small value and another pair the other way round. It should then check that the next created source and target IDs are above the respective maxima and that the existing entries survive.